After a job that exports CSV data, the success page appears, but tapping "查看文档" does not behave properly because there is no viewable document behind it. The user should get the "不支持查看该类型的文档" alert instead, and sharing should not run against a missing file.

On the success page, GoDocument passes `_selectItem` straight to CheckFileCanOpen, and FileShare only checks IsBusy. When the job's output is a `*-data.csv`, the success page still opens. But `_selectItem` is probably null, because AddPersonalFile probably returns null for a type it does not register. So tapping view or share likely fails on a null item. The conversion handler makes this worse when Data is a list of paths. Each loop iteration overwrites `newFileItem`, so a trailing null wipes out an earlier valid item. I want it to keep the last non-null result by falling back to the previous value, and I update the comment to match.

For the null case, I show a clear alert in GoDocument using the existing strings: Res.提示, Res.不支持查看该类型的文档 and Res.知道了. FileShare has nothing to share, so it just returns early. This is better than hiding the button, which would need layout changes. In the existing CSV test, after the success page and the file-content check, I tap "查看文档" and assert that the alert text equals Res.不支持查看该类型的文档.